Printing a control through VCPrinter.PrintControl does not print the control's contents. The page comes out with the title, header and footer, but the body is just the text "1". Separately, when any VCPrinter instance is garbage-collected, it releases the shared print service for every other user of it. Printing should put the control's actual text on the page. The shared service should stay alive until callers explicitly ask to release it.

PrintControl builds a fresh _printData list with a single entry from VCPrintService().Format. The first argument it passes is Convert.ToString(1), so the control parameter is never read and every job prints "1" under the title, header and footer. The fix is to pass control.Text there. I'll also update the comment describing the entry. The other arguments (pageTitle, header, footer, PAGEBREAK, 0, 0) stay as they are. The second problem is the finalizer ~VCPrinter. FPrintService is static, yet the finalizer calls Marshal.ReleaseComObject on it and nulls it. Any instance that happens to be collected therefore tears down the COM object underneath other callers who may be mid-job. Finalizers also run on the finalizer thread at unpredictable times, which is a poor place to release a shared RCW.

Rather than adding reference counting, I'll remove the finalizer entirely and move the release into ReleaseAll. That method is already the explicit "drop the service" entry point, but today it only nulls the field without releasing. Now it does the same IsComObject check and ReleaseComObject before nulling. VCPrintService still re-fetches on the next call. The test should print a TextBox with known text and assert that _printData[0] contains it, while still checking that there is a single PrintPage handler. It should also construct a VCPrinter on another thread, force GC and wait for finalizers, then assert that FPrintService is still the same object.